When features are requested for the ChHost feature group, the ChannelHost feature does not come back, so a renamed box probably loses its channel-host feature when its features are read by group. Asking for ChHost should return ChannelHost.

GetFeatureTypesForGroups maps each FeatureGroups value in a Select Case. Most groups only set a Prefix such as "VolOffset_", "VPH_" or "UTM_", which is probably used later to pick feature types by name. VolumeControls instead adds an explicit set of GB_ feature types to RetList. ChHost has no case at all, so a request that contains only ChHost comes back without ChannelHost. The caller that reads a renamed box's features by group probably depends on that entry, and I still need to check that caller.

I'll add a case for ChHost that adds FeatureTypes.ChannelHost directly to RetList, the same way VolumeControls does. I am not using a prefix because the group maps to a single known member, and a prefix match could pull in other features whose names happen to share that prefix. The test should call GetFeatureTypesForGroups with only ChHost and assert that the result is exactly ChannelHost and nothing else.